Several test classes repeat the same setup code. Each one declares its own private helper to read a settings file beside the program, and each hand-writes the same three default settings files before a start. These copies can drift apart. The shared test harness should provide both steps once, so the defaults and the file reading stay the same everywhere.

Today StartTests and SettingsTests each declare a private shared Lines function that calls File.ReadAllLines on ProgramFile(name). ModeTests and UnpackTests each write settings.ini, parameters.cfg and options.ini by hand with the default contents before starting the program. The lines are the seven settings values, "Default"/"Nothing", and the six options values. If a default ever changes, four places have to be edited and one can easily be missed. I'll put both helpers in the Harness module beside ProgramFile and ResetProgramFiles. One reads a program file's lines and the other writes the three default files. Both are public in that module, so the tests can call them without qualifying the name.

The defaults written must match what a first start leaves behind. That way a later start shows no reset message. StartTests already asserts those exact values after a first start. That test pins the two together, and it should keep comparing against its own literal arrays, not against the helper. Every caller then has to change: the two private Lines functions go away in favour of the shared reader, and the two hand-written blocks each become a single call. The test behaviour itself stays as it is.